The trace line only reports a fixed set of host fields: frame, position, hud, panel and the like. Job-specific content cannot add its own state to it. Contents need a way to append named fields to the end of each trace line, with "-" when a field does not apply. Tests could then observe job state through the same trace.

Right now Content.Register clears Levels and then calls each job's Register, such as TestLevel, MovementLevel and PlayerRig. TraceLine in the host builds a fixed string that ends with panel=. A job that wants its own state in the trace would have to edit TraceLine itself. That couples the host to every job. I'd rather have jobs register fields, the same way they register levels. So Content gets a static list of name/value pairs, where the value is a Func<string> that is evaluated when each line is built, not once at registration. TraceLine appends " name=value" for each pair, in the order they were added.

Register has to clear this list along with Levels. Otherwise a second Register call duplicates every field. By convention names are lowercase letters. Values give "-" when the field does not apply, which matches the existing fields. TraceLine's doc comment needs updating, and it probably needs a using for System.Linq if it doesn't already have one. A test should pin down that registered fields come after panel=, in registration order, and that re-registering doesn't duplicate them.